The shadow-quality setup reads the adapter's dedicated and shared video memory and casts each value to long. That cast no longer works with the memory fields the adapter description now exposes. It should compile again and still yield correct byte counts for the memory-based quality decision.

The code takes `selectedAdapter.Description.DedicatedVideoMemory` and, when that is under 1500 MB, adds `SharedSystemMemory`. Both are cast straight to long. The sum decides the shadow-mapping quality. In a 32-bit process, a value that is zero or below is replaced with Int32.MaxValue. The fields probably have a type that has no direct conversion to long but does convert to an unsigned native integer. So I go through nuint first, and the conversion from nuint to long is lossless on 32-bit and, for values up to long.MaxValue, on 64-bit. Any other path, such as a signed nint or a custom helper, could turn large values negative or add needless code.

One edge case matters. With the unsigned route, a 32-bit process no longer gets a negative value, so the `<= 0` fallback effectively fires only on zero. That keeps the meaning of the existing comment. A test should check that both casts compile and that a reported size of zero on 32-bit still becomes Int32.MaxValue.